The Exact Online provider's cached-metadata code is very hard to follow because its backing fields have short names like kis, kit, kiw, kiy, kja and kjb. These names say nothing about what they hold or guard. The caches for predefined domains, filter mappings, views, packages, name-to-sub-provider ownership and rejected names are each hard to tell from the others and from their locks. The comments repeat the same names, so they do not help either. I want these fields to have descriptive names, with the comments to match. Behaviour should stay exactly as it is.

The methods here build several caches lazily with double-checked locking. Predefined domains are merged once and kept in kis, guarded by kit. The always-empty SimpleFilterToTableFunctionParameterMapping sits in kiu under kiv. The combined view definitions from the REST and XML sub-providers go into kiw under kix. The packages go into kiy under kiz: generic packages first, then sub-provider packages merged or dropped by name. In name resolution, kja records which sub-provider owns a fully qualified name, and kjb holds, per sub-provider, the set of names it rejected with a ValidationException. Both of those dictionaries are used as their own lock. The names are opaque. It is unclear why they look like this, but a reader has to trace every use to learn what each one means.

There is no bug here. The need is readability. The comments already work around the problem by explaining things like "kjb holds, per sub-provider, the names that sub-provider rejected", which shows the names are failing their job. I will give each field a name that states its contents: predefinedDomains, simpleFilterMapping, predefinedQueries, predefinedPackages, fullQualifiedNameToProviderName and fullyQualifiedNamesRejected. Each lock field will be named after what it guards: domainsLock, simpleFilterMappingLock, queryDefinitionsLock and packagesLock. The comments that mention kis, kja or kjb will then use the new names, so the prose and the code agree.

The code suggests some other changes I could make at the same time. I could swap the hand-written double-checked locking for Lazy<T>, as the lazy metadata loader already does. I could also stop locking on the kja and kjb dictionaries and give them their own lock objects. I am leaving both alone. Either one would change the concurrency and exception behaviour, for example how a failed build is retried, and that deserves its own review. A pure rename can be checked by the compiler and by reading the change. So fullQualifiedNameToProviderName and fullyQualifiedNamesRejected stay their own lock targets under their new names. The locks keep the same objects, and the checks under each lock stay the same.

The class is partial, so the field declarations, and probably other uses, live in other files. Those all need the same rename or the build breaks. The same pass should also cover the sibling fields elsewhere in the provider: the subscription flags, the metadata fields and lock, Database and DataContainer, and the per-connection caches for GL accounts, mailboxes and users. Otherwise the class ends up half-readable. I also need to check for anything that reaches these fields by name through reflection or serialization. I expect to find none, but a string lookup would not fail at compile time.

There are edge cases where a careless rename could change behaviour. A field could be renamed to a name that a local variable or parameter already uses, so the local silently shadows it. I will check that names like result, connections and ownPackageNameSet do not clash. Inside the packages method, the reference passed to ProviderPSqlPackages.AddGenericProviderPackages must still be the cache field. The ownPackageNameSet snapshot must still be taken from its keys before any sub-provider package is added, or package precedence changes.

For tests, the behaviour to keep stable is that the domains, mapping, views and packages methods each return the same instance on repeated calls, whatever owner or options are passed. Generic packages must still shadow sub-provider packages of the same name, and later sub-provider packages with an existing name must merge their functions into the first. Name resolution must still remember the owning sub-provider and skip names it rejected. If existing tests cover these, they should pass unchanged. If they don't, a small test for instance identity and package precedence would be worth adding.